Every test in the menu, shop, control and ride suites has a "J" number glued to the front of its name, such as J1_, J13_ or J23_. The numbers say nothing the rest of the name doesn't already say. They are also out of step with the files: J23 sits in the control tests between ride tests J22 and J24. Adding or moving a test forces a choice between renumbering everything and leaving gaps. Test names should read as plain descriptions of behaviour, with no sequence numbers, and every test should keep its current behaviour.

Each test method across the four suites is named with a sequence prefix followed by a descriptive phrase. Examples are J1_LoadingLeadsToTheMenuAfterTwoSeconds in the menu tests, J13_BrowseCharacterAndCycleSkins in the shop tests, J23_HandleOrTiltWithOneTimeTutorialsCountdownAndControlPanel in the control tests, and J29_SkipTheLevelByVideo in the ride tests. The descriptive part already says what each test pins down, so the prefix adds only an ordinal.

That ordinal is misleading. xUnit does not run facts in name order by default. The numbering also doesn't follow file boundaries: J23 lives in the control tests, while J22 and J24 live in the ride tests, and J30 to J34 go back to the control tests. Someone reading a test list or a failure report sees an order that matches neither execution nor layout. Any new test in the middle of a journey means renumbering everything after it or leaving the sequence broken. It is a maintenance tax with no payoff.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I considered switching to a zero-padded scheme, or grouping tests by a trait or a nested class. A padded scheme keeps the same renumbering problem. A trait adds structure that the file split already provides: menu, shop, control and ride. The remainders are already unique, readable sentences, so stripping is the smallest change that removes the problem.

Method bodies, attributes and parameters stay untouched. That includes the one theory, J10_ChannelIconsShowPerChannel. It keeps its InlineData rows for HUAWEI, OPPO and VIVO and its qudao, icons and support parameters, so only its name changes. Within each class the stripped names stay distinct, and I should confirm nothing collides across classes in a way that matters for filtering. Tests are identified by full class and method name, so cross-class duplicates would still be fine. I see none anyway.

The same rename has to happen in all four test classes at once. Leaving one suite numbered would make the others look inconsistent. Anything outside the test code that refers to these names probably also needs a look before I finish. That includes a CI filter, a script that runs a single journey by name, or notes that cite "J17" and similar numbers. A stale filter would quietly match nothing instead of failing, which is the one real risk here.

No new test is needed, because behaviour is unchanged. The check is that the suite discovers the same number of test cases as before, with the theory still expanding to its three rows, and that all of them pass as they did. If some tooling runs tests by name, running it once with a new name confirms the tooling still finds them.